The shared collider helper on effects, `OpenClosedCollider`, has parameter names that do not match what they do. The flag that also applies the weapon's push force reads like a timer reset. The vector that carries the push force reads like a camera-shake strength. Many callers, including every call in the cliff boss swordsman controller, pass no arguments and rely on a default to open the collider, so it is not clear at the call site whether it opens or closes. The parameters should be named for what they actually do. Every call should state plainly whether it opens or closes the collider.

Today the effect controller's collider toggle takes `_isOpen`, `_isResetTimer`, `_cameraShakeStrengthXY`, `_cameraShakeTime` and `_cameraShakeStrength`. The weapon controllers show what these really mean. When the emerald knife or fencing swing opens its hit window, it passes `new Vector3(weaponAttackForceX, weaponAttackForceY)` as the "shake strength XY". The comment there says opening the collider also applies the weapon's push force. So that vector is an attack force, not a shake value, and `_isResetTimer: true` is the switch that turns that force on. Anyone reading those calls gets the wrong idea, and the boss and enemy controllers read no better. They call `OpenClosedCollider()` with nothing, and every time the intent is to start a hit: an arrow once it is moving, a thunder strike at its frame, a dart or crescent slash on spawn.

I am renaming the parameters to say what they carry: `isOpen`, `isAttackAddForce`, `attackForce`, `cameraShakeTime` and `cameraShakeStrength`. I am also making callers pass the open state explicitly rather than leaning on a default. I could keep the old names and add doc comments, but named arguments show up at the call site, and that is where the confusion comes from. I could also split the method into separate open and close methods. That would touch the weapon close paths more heavily, and the single toggle with a bool is already how the frame-event dictionaries are written. Passing `true` positionally in the boss keeps those calls short and still readable beside the existing comments such as "开启碰撞器".

In the cliff boss swordsman controller every call site is an opening call. That covers the air arrows, the tracking thunder bolts at speed 35 and 70, the crescent slash with its 40-based damage, the landing slash at frame 6, the falling thunder at frames 60 and 10, the mirrored pair created with `Quaternion.AngleAxis(i * 180, ...)`, the bouncing projectile and the darts. So each one becomes `OpenClosedCollider(true)` with no change in behaviour. Closing in those effects is handled elsewhere, probably by later frame events or the effect's own lifetime, and I am leaving that as it is. The volcanic swordsman elite gets the same treatment.

Because the old names disappear, any caller that used them as named arguments stops compiling until it is updated. The weapon controllers need their open calls rewritten to `isOpen: true, isAttackAddForce: true, attackForce: ...`. Their close calls keep `isOpen: false` with `attackForce: default`, zero shake time and default shake strength, and `CancelWeaponAttackForce()` stays right after. I also need to search the rest of the project for named uses of the old parameters, including any other weapons I have not touched yet.

The same cleanup reaches other shared helpers whose argument names mislead. `StartCountdownTiming` gets `cycle`, `countdownTime`, `executionFunction`, `callBack` and `addEndExecutionConditions`. `CreateWeaponAttackSound` gets `soundPrefabPath` and `allowPlayFrame`, and the knife comment should then say the grass-cutting frame is also when the sound may play. The cliff wolf's `CreateEffect` calls drop the explicit `isStopPreEffect: false, soundResourcesPrefabsPath: null`, which probably matches the defaults. I should confirm that before removing them.

The first check is that the whole project compiles, since renamed parameters fail loudly at named call sites. In play, each boss projectile and strike should still deal damage from the same frame it did before. Weapon swings should still push the target and shake the camera when the window opens. Closing the window should stop the push. The fencing thrust C second window from frame 15 to 23 should behave as it does now.